In FadingPanel, the fade-in, fade-out and instant-hide paths each copy panel.alpha into a local variable right before lerping from it. The copy adds nothing, since the value is read once and never reused, and it makes the fade code noisier than it needs to be. Please tidy it up without changing how any fade behaves.

The fade-in branch, the fade-out branch and the instant-hide method each take panel.alpha into a local named alpha. Each then assigns panel.alpha from Mathf.Lerp, starting at that local and heading toward 1 or 0. The factor is fadeSpeed times the time elapsed since fadeStartTime, or a fixed 1 for the instant hide. The local is read only once, in the same statement that overwrites the property, so it snapshots nothing worth keeping. Passing panel.alpha straight into Mathf.Lerp reads the same value, because the argument is evaluated before the assignment.

I am dropping the local in all three places rather than keeping it and putting it to wider use. The code gives no reason to hold the pre-lerp value. The Mathf.Approximately checks and the OnFading calls, including the fade-out path that calls OnFading before the flag is cleared, stay exactly as they are. The existing comments on the growing lerp factor and the factor-of-one hide stay as well. A test should confirm that alpha still reaches 1 on fade-in and 0 on fade-out at the same rate, and that the instant hide still sets alpha straight to 0.